When there are no TpvHorarioAnual rows, the report that builds the seller table shows an error message instead of quietly returning the table. With no sellers there is simply nothing to total, so it should come back without totals and without an error dialog.

After the loop over the TpvHorarioAnual rows, i holds the row count, and the code flushes the last seller by reading dtt.Rows(i - 1) and comparing its Vendedor against VendedoresHorario. When the table is empty, i is 0, so Rows(-1) throws. The outer handler catches this, shows the message, and hands back the table without totals. The end result is already the intended one, but it is reached by an exception that the user sees as an error.

I'll guard the flush: if i is 0, Exit Try before the VendedoresHorario loop. That leaves the same table-without-totals outcome and no dialog. I won't wrap the block in another handler or check dtt.Rows.Count separately, because i already carries the count at that point. A test should run the report with no TpvHorarioAnual rows and assert that no error dialog appears and that the table comes back without totals.